Prefab builders for the shop, love, home and daily screens are registered from inside each scene's setup, so they exist only once that scene has loaded. The same paths (Star, the Garb prefabs, furniture) also get registered more than once. Every builder should be registered once, at startup.

Right now Room_Daily calls Prefabs_Daily itself, and its comment says this lasts "until Prefabs.Register calls it". Room_Shop, Room_Home, Visit_Home and xuanmei_Love do the same with their own Prefabs_ functions. Duplicates have piled up. Prefabs_Daily registers Prefabs/UIPre/Star, which Prefabs.Register already registers. Prefabs.Register and Prefabs_Home each loop over Garb1 to Garb5. Prefabs_Home also reaches into Host's private prefabBuilders through reflection so it can skip furniture paths that are already registered, which only matters because it runs again on every home or visit scene. The cleaner fix is to have one owner for every path and call the per-area functions once from Prefabs.Register.

For this file, that means removing Prefabs_Daily together with its call. The Star comment moves next to the existing Star registration in Prefabs.Register. The Garb loop stays only in Prefabs_Home. Once it runs a single time, the reflection guard and its usings can go. I still need to confirm that Register runs before any scene setup that instantiates these prefabs. A test should check that Star, Garb1 to Garb5 and every type-20 furniture path resolve before any room scene loads, and that each path is registered exactly once.